The data provider and calculator code still uses the old DORBERIA.FIC root namespace, and in places DORBERIA.ZALVITRA, while the project is moving to FI.FIC. Mixed roots stop files from resolving each other's types. Every file in FRPTDataBase's namespace and its dependents should live under FI.FIC and compile cleanly.

FRPTDataBase sits in DORBERIA.FIC.DataProviders.DataTableProvider. It imports ChartItems, DataService, DataService.Proxy, Extended, Contracts.DataObjects.FRPTPeriodDataTable, FrsCalculator, FrsExternalCalculator, DORBERIA.FIC.Intf and DORBERIA.Fifrs.DataProviders.Common, all under the old root. Its neighbours (FIRSData, ReportService, the chart items, CompositeDataTableProvider, BudgetManager) are being moved to FI.FIC together. I move the namespace declaration and the surviving imports to FI.FIC. I drop the imports for DataService, DataService.Proxy, FrsExternalCalculator, Intf and Fifrs.DataProviders.Common rather than renaming them. They probably have no FI.FIC counterpart, or nothing in this class uses them. That still needs a check against the class body. Keeping a dead import would break the build once the old assemblies are gone.

Other files need the same treatment. ReportService has fully qualified ReportDataParam references to fix. BudgetManager is under the odd ZALVITRA root. MapDrilldownHelper needs a ChartFilter alias so the name resolves unambiguously. CompositeDataTableProvider calls LoadData, which now needs a second argument, and I pass -1. The real test is a clean build of the whole solution, with no type resolving to a removed namespace. After that, a smoke run of the FRPT report path is to check whether anything changed behaviour.